When a client disconnects and then connects to the server again, the old answer round loop keeps running next to the new one. Rounds overlap and more answers than expected show up. Leaving should end the loop, and each connection should get exactly one round at a time.

OnConnectedToServer starts the "delay" coroutine that drives the answer rounds. The disconnect handler logs the event, calls BluetoothMultiplayerAndroid.Disconnect and cleans up the TestActor objects, but it never stops that coroutine. After a reconnect, the old loop and the new one both run. I stop it by name with StopCoroutine("delay") in the disconnect handler. That matches how it is started by string, and OnConnectedToServer already restarts it, so the connect side needs no change. A guard flag inside the loop would also work, but it would leave a stray coroutine running and would still need resetting. While I'm in this file I'm also fixing the Network.Instantiate result. It is a GameObject, so casting it straight to Canvas yields null. Taking GetComponent<Canvas>() from the GameObject is correct.

The test should connect and wait up to 3 for five answers, then disconnect. After Engine.Run(20), the answers should be empty. The comment says answers last 19 s, so 20 outlasts them. After reconnecting and one more second, there should be exactly five answers, not ten from doubled loops.